DownloadableAssetInfo stores FileSHA1 as a long. A SHA1 digest is 160 bits, so a 64-bit integer cannot hold it, and the checksum we ship with each downloadable asset is useless for checking a downloaded file. We need the field to carry the full digest as a hex string. The string has to survive a serialize and deserialize round trip intact, so clients can compare it against the hash they compute locally. Asset IDs, URLs and sizes should keep encoding exactly as they do now.

Right now the hand-written protobuf Write for DownloadableAssetInfo sends FileSHA1 as field 4 with WireType.Variant through WriteInt64, and only when the value is non-zero. Read takes case 4 through ReadInt64. The model declares the field as a long with FieldOrder(3). That type is the real problem: a 160-bit digest cannot be stored in 64 bits. So the serializer is working correctly on a value that is already wrong.

I'll change the model field to a string holding the hex digest. In the serializer I'll handle field 4 the same way the code already handles AssetId and DownloadURL. Write sends the header with WireType.String and calls WriteString, and it skips the field when the value is null. Read calls ReadString and assigns the result only when it is not null. Keeping to that existing pattern means the null handling matches the other string fields, and field numbers 1 to 4 stay where they are. AssetSize is untouched, so the summary comment should now say that only AssetSize is a varint. One edge case: data written by the old long encoding arrives on field 4 as a varint, and the new string read probably won't accept it. That probably needs a look wherever persisted or cached asset info exists. I also need to check every other place that reads or assigns FileSHA1 as a number, such as comparison or verification code, because it will no longer compile against a string.

The test that builds a DownloadableAssetInfo currently sets FileSHA1 = -7. I'll change it to a real 40-character hex digest and have it assert that the round trip gives back exactly the same string, next to the large AssetSize of 1L << 33, which still has to round-trip as a varint.